The interpolation helper class is called Mathfxa, which is an unclear name. It should be called Mathfx, the name developers expect and will type. Every enemy script that eases rotations or rope positions through it must keep compiling and behaving the same under that name.

The static helper class holds the easing functions Berp, Coserp and Sinerp, each taking a start, an end and a value from 0 to 1. It is declared as Mathfxa. I am renaming the class to Mathfx. Its own header comment calls these the interpolations of the classic Mathfx, so the comment will need rewording to agree with the new name. Once the class declaration changes, every call site using the old name stops compiling.

In this file, the Killed-related coroutines call Mathfxa.Berp to spin linktoEnemyScript.thisTransform around Y and Mathfxa.Coserp to ease jumperMesh's local Z rotation back to 0. JumperNew and SentinelMove have the same dependency. I am not keeping a forwarding Mathfxa alias, because that would keep the odd name alive. Nothing about the arguments or the loops changes, so behaviour stays identical. A project-wide search for leftover Mathfxa references still needs doing. The only real check is a clean build with no remaining references to the old name.